Creating a wire number string means always passing a page, even when the caller has no page and only needs the bare number. Callers with just a line-number style should get the wire number text without supplying a page. This file also has several unused namespace imports that should be cleaned up.

CreateWireNoText takes a StyleLineNumber and a PageNode. Per its comment, it builds the bare wire number first and only applies the style's Format (filling the [線番] placeholder after page and project substitution) when a page is given. So a null page is already an expected case inside the method. The problem is that the signature still makes every caller pass the page explicitly, which leaves callers without page context writing null by hand. Making page an optional parameter that defaults to null matches what the method already does and spares callers, with no change to behaviour for anyone who passes a page. I prefer this over adding a separate overload, which would duplicate the entry point for no gain.

While in the file, I am dropping the imports it does not use: Geometry, Pattern, Pattern.ChainOfResponsibility and Symbol.Base. The project has been moving namespaces around, so stale usings are likely. I still need to check that nothing in this file depends on those namespaces before removing them. A test should pin down two things. Calling with only a style returns the bare wire number. Calling with a page and a Format-bearing style still substitutes into [線番].